Plug-ins in Mira have no access to the command line the application was started with. The arguments passed to Main are ignored after startup, so plug-ins cannot react to startup options. The parsed command line should be kept where plug-ins can read it, and it should be available before the user logs in.

Main already receives args, runs Configure with progress reporting from the app starter, and then calls LogIn before showing the main window. The args never reach anything that plug-ins can see. SystemConfigurationManager.Instance is probably the shared configuration object that plug-ins already consult, so storing the parsed arguments in its CommandLineArguments property puts them in a place plug-ins know. I am using appStarter.ParseCommandLineParameters instead of writing a second parser here, so parsing stays in one place. How that method handles unknown or malformed switches still needs a look.

I place the assignment right after Configure returns and before LogIn. Configure may reset or fill SystemConfigurationManager, and assigning after it keeps the value from being overwritten. Assigning before LogIn means login-time and module code can already read it. The summary comment on Main needs updating to mention keeping the command line and logging in. A test should pin down that the parsed arguments are present on the configuration instance once the main window opens, and that empty args give a sensible, non-null result.